The curve-conversion helpers that turn polygon and point data into Revit line loops are hard to read and review. Their locals carry meaningless names such as list, list2, list7, item3, item4, val, val3, xYZ2, num2 and flag, and some, like item, are reused for unrelated things within one method. Anyone checking how shells, holes and split loops become curves has to trace every variable by hand. Please give these locals names that say what they hold. The conversion results, public signatures and geometric tolerances must stay exactly as they are.

The adapter has several parallel pipelines. PolygonToArarCurve pulls shell and hole paths from an IPolygon through ToGraphicsPath and reads PathPoints under a try/catch. The path-point and XPoint2D routines then compress near-duplicate points, split them into loops with SplitLoops, cut each group into closed point loops wherever a point repeats, clean those with CleanLoopPoints, and build one Line.CreateBound per edge, wrapping the last point back to index 0. A single-loop variant does the same but only closes a loop on a repeat at the last index. The logic is readable only in the comments. The locals are graphicsPath and graphicsPath2, list through list8, item through item4, and val3 and val4, and the names give no hint of which list is a point group and which is a curve loop.

So the need is purely about naming. I want each local to say what it holds. The two graphics paths become shellPath and holePath. SplitLoops output becomes splitLoops, the per-group loops become pointLoops, the cleaned fragment becomes cleanedLoop, and the nesting becomes pointGroups, then curveLoops and curveLoop, then areaCurves. Edge endpoints become startPoint and endPoint, and the line itself becomes edge. In CleanLoopPoints, the two passes become spacedPoints, for points at least UnitUtility.MMToFeet(0.8) from their successor, and cornerPoints, for points where fromPrevious and toNext differ in direction. In FindInnerRanges, flag becomes addRange and val2 becomes keptRange, and in SplitLoops, list becomes rangeLoops and num2 becomes loopIndex.

I am not extracting the repeated "points to curve loops" block into a shared helper, even though the same loop-building code appears three or four times and that is the obvious next step. A helper would change call structure and make this work harder to verify as behaviour-neutral. Keeping it a rename means every comparison, every 1E-10, 1E-06 and 1E-05 tolerance, and the 0.8 mm spacing stays byte-for-byte in place. That makes review straightforward. Deduplication can follow once the names make the copies easy to compare.

I need to check names for collisions. splitLoops differs from the method SplitLoops only in case, which C# accepts. loopPoints already exists inside SplitLoops, and I reuse it in the other methods, where it does not clash. innerRanges likewise already names a local in SplitLoops and becomes the result list in FindInnerRanges. Those are separate methods, so that is fine. The old code reused item both as a foreach variable and as a Curve local in a later scope. It compiled, but it misled the reader, and the new names remove that reuse. The ref parameter lstIgnoreInds, the RangeIndexPair fields and the public method name keep their names, so no caller needs to change.

I will leave the existing comments untouched because they describe behaviour, not names. That includes the one noting that RemoveAt while indexing forward skips the element that slides into the removed slot. Whether that needs fixing is a separate behavioural question and not part of a rename. The companion curve-intersection routine, FastCurveIntersection, gets the same treatment: results, testedPairs and boundsItems replace list, hashSet and list2.

For testing, the point is that outputs are identical. A test should feed a simple square shell, and a shell with a hole, through PolygonToArarCurve and the point-list entry points. It should assert the same nesting counts, a loop of n cleaned points yielding n lines, fragments of two or fewer points being dropped, and identical line endpoints. It should also cover a path whose PathPoints throws, to confirm the no-points branch still behaves as before.